The Teradata emitter no longer builds against the current shared AST libraries. It still imports a Zenletia namespace that the rest of the codebase has stopped using. It refers to the ANSI left and right parenthesis punctuators by their old long names. Its singleton instance probably clashes with a declaration elsewhere in the class. I want this file to compile again alongside the other emitters that were already brought up to date. Every factory method must produce exactly the same nodes as before, with optional parentheses and their comments handled as they are today.

This part of TdEmit holds generated Create methods. Several of them build optional parenthesis tokens. CreateAlterPartitioningPartition and CreateAlterOptionsAddColumnName each take a nullable lpar or rpar flag and fall back to a per-class default field when it is null. If the result is true, they call SqlEmit.Instance.Punctuator with Punctuator.LeftParenthesis or Punctuator.RightParenthesis. Otherwise they use an empty Option of SqlPunctuator. The file also imports Zenletia.Common.CoreAST and declares its own public static readonly TdEmit Instance.

The sibling files that already compile show where the libraries have moved. The hand-written TdEmit partial and the BQ node classes now use Punctuator.Lpar and Punctuator.Rpar where they used to use the long names. They also no longer import Zenletia.Common.CoreAST. The cause here is the same drift: this file still uses names the ANSI AST and the Zenletia libraries no longer provide under those identifiers. The fix is to match the rest of the codebase. Keeping compatibility aliases inside this one file would be the wrong way round.

I'll change each parenthesis reference to Lpar or Rpar. I'll keep the fully qualified global::Miberia.AnsiSql.AST.Punctuator prefix this generated file already uses, because it avoids any clash with a Teradata-side Punctuator or Keyword type. The other partial had to qualify Keyword.Print for a similar reason. I'll drop the CoreAST using. Nothing in the lines I'm touching needs it, but I still need to compile to confirm that no other code in the file depended on it.

The Instance field needs the most care. The hand-written partial calls Instance.Keyword(...) from inside TdEmit, so Instance has to stay reachable. My reading is that it is now declared once in another partial, or inherited from Emit, which would make this copy a duplicate member error. Before deleting it, I'll check where the surviving declaration is. I'll also check that it still has the same type and stays static, so external callers of TdEmit.Instance keep working. If nothing else declares it, deleting it would break every caller. In that case the right fix is to keep one declaration and remove the other.

Edge cases are few, because the logic itself does not change. When lpar or rpar is passed explicitly, that value still wins over the default field. When it is null, the alterPartitioningPartition and alterOptionsAddColumnName default fields decide. Comments still go to both parentheses as well as the keywords. Empty sequence defaults for partitioningLevel and columnValue stay as they are. The only risk is that Lpar and Rpar are not the same enum values the long names had. I'd confirm they map to the same token text, probably by checking the punctuator table in the ANSI AST.

For tests, a build of the Teradata project is the first gate. Past that, I want a round-trip test for each of the two methods. Calling CreateAlterPartitioningPartition with lpar and rpar set to true should emit "(" and ")" around the partitioning levels, and with both false it should emit neither. A matching pair of tests should cover CreateAlterOptionsAddColumnName. One more test should confirm that TdEmit.Instance is non-null and returns the same object on repeated access, which locks in the singleton after the field moves.